Two separate faults show up in the diagnostic status refresh. First, when several callers queue a SIID for refresh at almost the same moment, the decision about whether to launch a background refresh is unreliable. A refresh can end up started twice, or not at all, which leaves queued SIIDs sitting unprocessed. Second, the diagnostics loop crashes with a null reference when a CALDELIO Arming Unit has no arming device attached. Diagnostics should behave predictably under concurrent updates and should tolerate an arming unit that has no device.

In UpdateDiagStatus, the SIID is added to m_DiagSIIDsToRefresh while the Monitor lock is held. When the background path is taken, the method then decides whether to start a RefreshDiagStatus thread by checking whether m_DiagSIIDsToRefresh.Count equals 1. That check runs outside the lock, and the existing comment already admits that two racing callers can both see a count other than 1. If both see 2, neither starts a thread and the queue can stall. Other interleavings could, I think, launch two threads.

The fix I want is to capture the count into a local inside the same locked region as the Add and branch on that local. Each caller then sees the exact size right after its own insertion, and only one of several racing callers sees 1. I prefer this to re-entering the lock or holding it across the thread start, because it keeps the critical section tiny. Holding the lock longer would need a look at how RefreshDiagStatus drains and locks the set. The comment needs updating to match. Set semantics still apply: re-adding an already-queued SIID leaves the count unchanged, which is fine.

Separately, the device-selection branch for a CaldelioArmingUnit dereferences ArmingDevice.DeviceType without checking for null. An arming unit with no device attached should simply not match the SmartKey branch, so I'll add an ArmingDevice null check before it. Tests should cover concurrent callers, asserting that exactly one refresh thread starts, and an arming unit with a null ArmingDevice passing through without an exception.